When a DALI channel is saved to the network with "Also save to the project" ticked, nothing is extracted back into the project afterwards. The gateway push finishes, but the follow-up step that should bring the updated device into the project never runs, so the project silently falls out of step with the network. The option should work: once the push has finished, the device should be extracted into the project. It should use the project, network and unit addresses of the channel that was just saved, and nothing should happen when the option is not ticked.

Today SaveDaliChannelNetworkObjectAsync pushes the channel's settings through the gateway, logs the line and short address, and then stops. The whole SecondarySaveIsSelected block after the push is excluded from the build, so the secondary save is a no-op. The helper that block calls, SaveDaliChannelNetworkObjectAsync_ExtractSingleNetworkDaliDeviceAsync, exists in two copies. Neither can be built here: one needs NetworkDiscoveryService, NetworkEditorHelper and MainWindowViewModel.IsEmbeddedNetwork, the other needs PrimaryPropertyEditorContext and SecondaryPropertyEditorContext. Those aren't available, so simply re-enabling the block won't compile.

The SaveDaliChannelNetworkObjectAsync(IPropertyEditorObject, IDictionary<string, object>) overload is a better fit. It already reads NetworkAddress, UnitAddress and CurrentProjectName from the device and starts the extract. It is excluded only because it calls liveNetworkService.LookupLiveDevice. I'll switch that to LookupLiveNetwork(network)?.LiveDevices and match on Address, then call the overload with dalidevice and null attributes inside the existing if. I keep the helper copies out of the build and fix their comments so they point at the overload.

There are edge cases to check. The overload returns early if the device isn't a PropertyEditor.Model.Devices.DaliDevice, so I need to confirm that dalidevice is that type, or the fix silently does nothing. The lookup can now yield null when the network or unit isn't live, and I still need to check how the rest of the overload copes with that and with null attributes. The addresses now come from the device rather than from args, so the two should agree. Tests should pin three things: the extract starts only when SecondarySaveIsSelected is set, it starts after the push, and it targets the saved channel's network and unit.